The web build-log tree no longer compiles against the current ServerAPI. Its enum member names have been renamed: the default "plain message" log tag is now Information, and the message group type is now Messages. The build-log views need to use the current names so the site builds again. Group headers and ordinary messages should render the same as before, and message groups should keep their icon.

This tree-building class formats build-log message rows through FormatMessageNode. That method switches on the row's tag, and its default case treats the "unknown" tag as HTML/FBScript content wrapped in a div. New group nodes also pass that tag when their header text is formatted. GetGroupImage maps the event group type to the Messages.gif icon. The ServerAPI enums now use Information for the plain tag and Messages for that group type, so the references to Unknown and Event probably no longer resolve.

I'm renaming the references rather than adding aliases in ServerAPI. Other web files are moving to the new names in the same pass: the filtered "errors/running/find" pseudo-rows switch to BuildLogRowTagType.Information, and row type and status checks use Build and ErrorIgnored. Keeping the old names in one place would only split the vocabulary. Behaviour should not change. Group headers still render through the plain-HTML path, and the messages group still gets Messages.gif. I still need to check that no other switch arm or caller uses the old names. A test should confirm that an Information-tagged row renders inside a plain div and that a Messages group resolves to Messages.gif.